The management console looks up its text in two different ways. Some code writes the full `Allador.Util.T.U(n)` path every time. Other code goes through `Language.Strings[n]`. In the account-settings code behind, nearly every message box repeats the long prefix several times per call, which makes the dialogs hard to read and review. Every text lookup in the console should use the one short `T.U(n)` form. The change should be purely cosmetic: each dialog, caption and command parameter must keep exactly the same string index it has today.

This code behind handles one user's account settings. The save handler refuses to apply when `uac.HasValidEmail` is false and shows message 400. Otherwise it calls `uac.Apply()`, and the confirmation (393) comes later from `uac_ApplyCompleted`. `ActivationPIN_Click` loads a window type by the name in string 401 and builds it through `Activator.CreateInstance` with four booleans. Deactivating a PIN queues a `DeactivateUserPin` command whose parameter is named by string 310. On success it reports 394, then a value fetched under the parameter name 395, then 396. The failure path shows 405 and re-enables the button. Moving settings refuses when source and target are the same account (402), asks for confirmation with 403, sends parameters named by 359 and 360, and reports 397 on success or 398 on failure. The failure detail has fragment 399 stripped out. Every box uses 24 as its caption.

Each of those lookups is written as `Allador.Util.T.U(n)`, sometimes three or four times in one statement. Nothing is broken; the cost is readability. The real content, which is the index and how the pieces join, is buried under the namespace. Other files in the console write `Language.Strings[n]` instead, so the project has two spellings for the same job.

I will change every call site in this file to `T.U(n)` and leave the indices, argument order, concatenation and `string.Format` usage exactly as they are. I am choosing that spelling over `Language.Strings[...]` because `T.U` is already the accessor used here. The other files are being moved toward it too, including one that currently indexes `Language.Strings`. I considered pulling the repeated caption 24 into a field. I'm not doing that, because it would make this file differ in style from the rest of the sweep and adds nothing to a rename.

For the short name to compile, `T` has to resolve to `Allador.Util.T` in this file. That means a `using Allador.Util;` or an alias at the top of the file, which I still need to check and add if it is missing. I also need to confirm that no other type called `T` exists in `ObviRix.ManagementConsole` or in any imported namespace. If one did, the call would be ambiguous or would quietly bind to the wrong thing. The lowercase local `Type t` in `ActivationPIN_Click` does not clash, since C# is case-sensitive. The same check applies to every other file in the sweep.

There are a few places where a wrong index would show up as a behaviour change rather than a wrong label. The type name passed to `Type.GetType` (401) would fail into the catch. The parameter names 310, 359, 360 and 395 are read or written by the server side. The fragment 399 passed to `Replace` would stop stripping the failure detail. So I will compare those especially carefully. The move-settings command still keys on the current user's ID together with the target's login, exactly as before. I am not touching that pairing.

The test is mostly the build itself: the file compiles with `T` resolving to the right class. Beyond that, a quick check should confirm each dialog still shows its old text and caption. Deactivating a PIN and moving settings should send the same parameter names. The activation window should still open. A search of the console for `Allador.Util.T.U(` and `Language.Strings[` should turn up none left behind, apart from any the wider sweep deliberately keeps.